In the DMX512 control window, a name typed into the slot name text box does nothing. Pressing Return should give that name to the slot shown by the checked radio button, both in memory and in the settings file, so names survive a restart.

The form has twelve radio buttons, each paired with a NumericUpDown that holds a slot number. There is already a slotName array and an updateNameInXml helper that writes a name into the settings file. What is missing is a KeyDown handler on textBoxSlotName. When the key is Keys.Return, it should find the index of the checked radio button, read the slot number from the matching NumericUpDown's Text, store the text in slotName at that slot, and call updateNameInXml. I build two parallel arrays and use Array.FindIndex. That is shorter than a twelve-way if chain and matches the pairing of buttons to boxes.

There are edge cases. If no radio button is checked, FindIndex returns -1 and the array access throws, so I rely on the form always keeping one checked. That still needs a look. int.Parse on the box text assumes a plain integer in range for slotName. The handler also has to be wired to the text box's KeyDown event in the designer. A test should check that Return writes the name to both places and that other keys change nothing.